When I render evenly spaced streamlines on only the left (or right) half of a split canvas, the line spacing is too wide. Dsep is computed as a percentage of the whole window width instead of the canvas being drawn on. On a half canvas it should be that percentage of the half's width, so the spacing is consistent with a full-canvas render.

In the streamlines branch of the render path, dsep is the Dsep percentage from nud_Dsep times GlutWindow.m_Width, and dtest is the Dtest percentage of dsep. That ignores which canvas is targeted, so rab_LeftCanvas or the right canvas get a separation meant for the full window, twice as large as intended. The method probably already has a local `width` for the chosen canvas. I use that instead of GlutWindow.m_Width. Dtest stays derived from dsep, so it follows automatically. Keeping the percentage semantics and just changing the base is simpler than rescaling later in the renderer. It also keeps grid-based and evenly based modes consistent, because both take dsep from the same place. I still need to check that the grid-based path is meant to use the canvas width too.

I'll update the example comment to note that the half-canvas value is halved. For a test: load a vortex dataset and pick the streamlines tab with rab_EvenlyBased. Set Dsep to 10 on the left canvas, render the foreground, and then read m_Dsep and m_Dtest off GlutWindow.m_LeftCanvasRenderer. They should equal 0.1 and 0.05 of m_Width/2. The test should switch back to the main canvas afterwards so it doesn't leak state.